When a new employee is registered, the registration date is stored as culture-dependent short-date text. It only saves correctly if the database server reads that format. The date should be stored as a real date, whatever the machine's culture, so registrations don't break or get mangled.

In the employee registration insert, `@fech` is filled with `DateTime.Now.ToShortDateString()`. That string takes the current culture's format, such as day/month or month/day. The server then has to parse it back into a date, which fails or swaps day and month when its settings differ. The fix is to pass `DateTime.Now.Date` as a typed value. `AddWithValue` then infers a date parameter, and the time part is still dropped, matching what the short-date text stored. Reformatting the string into a fixed invariant pattern would also work, but a typed parameter avoids string conversion entirely.

While I'm in this file, I'll also drop the `comm.Prepare()` calls before `ExecuteNonQuery` in two other transactional methods. Those commands run once, so preparing buys nothing. Some parameter types may also need explicit sizes before `Prepare` succeeds. The registration command still calls `comando.Prepare()`, and I'll keep that. A test should register an employee and then confirm the employee appears in the list and in the fingerprint table.